A fruitbox that holds nuts (collect id 6) does not play out as it should. When it is triggered, it should throw its nuts onto nearby slots and stay in place on the field, the same way a berry-filled fruitbox does, so levels built around nut boxes work.

Where the code fills the slots a fruitbox throws to, it has two branches, one for reserving slots and one for making the chips. An id of 6 builds a Nut through FieldAssistant's GetNewChip with only a name and a slot. Any other id goes through GetNewBerry, which is given a start position and an explicit true. The nut call therefore takes whatever GetNewChip's optional third argument defaults to, and that default is probably meant for chips born on the field in the ordinary way, not for chips that fly out of a box. I still need to confirm exactly what that flag controls.

The smallest fix is to pass false at both nut call sites, so the two stay in step. I would rather not change GetNewChip's default, because other callers rely on it. A test on a level with a nut fruitbox should make moves that trigger the box. It should then check that a Fruitbox is still at its cell and that between 1 and 5 Nuts are on the board.